When "Include 26QB" is checked, the TDS report for 3CD leaves out 26QB property-purchase statements saved through the 26QB challan-cum-return form. Their payment, TDS and interest never reach the 194IA row. Users need those amounts in the report so the 3CD figures come out complete.

With chkInclude26QB checked, this code selects Interest as InterestPaid and DepositDate from [TDS_Form26QB]. It filters on AssesseeNo, FY, a non-empty AckNo and Interest > 0. The 26QB entry form probably saves into a table named "Form 26QB" instead, so this query never sees those statements. The summary queries elsewhere in the SQL Server and MySQL report forms have the same mismatch. The fix is to point every 26QB read at [Form 26QB], bracketed because of the space, and at `Form 26QB` with backticks on MySQL. I leave the columns and filters as they are. I'd rather not add a view or alias for the old name, since that splits the source of truth. Whether any other code still reads TDS_Form26QB still needs a check.

A test should save a 26QB statement through frmForm141 with an acknowledgement number, then generate the report with 26QB included. It should assert that a 194IA row carries the payment (5000000) and the TDS (50000). The interest path, where only rows with Interest > 0 are read, could use its own case.